The static language dictionary in ScanTool is named `sl`. That name says nothing about what it holds, so the code that fills it and the `SETLANG` lookup that reads it are hard to follow. Give the dictionary a descriptive name so future maintainers can see its purpose. Behaviour stays exactly the same.

The static dictionary `sl` maps language keys to display text. The loader splits each archive line on "||" and adds the first part as the key and the second as the value, inside a try/catch. `SETLANG` then calls TryGetValue on it and turns "<NL>" into Environment.NewLine. The name `sl` tells a reader nothing, and even the summary comment on `SETLANG` has to say "lookup into sl". I'm renaming it to `StringLookup`, which says what it is. I'm not wrapping it in an accessor or changing its type, because the goal is readability only.

This is a pure rename, so the field declaration and every other use of `sl` must change with it. I still need to search the project for uses in other files or partial classes. A local variable or parameter called `sl` could now be shadowed or confused, so I should check for those too. I'll update the doc comment to match. There's no new behaviour to test. A build plus one check that `SETLANG` still returns the loaded text after `BuildLang` is enough.